The float menu code that offers the tickle option copies each target pawn into an extra local, with a comment claiming the lambda needs it. That is probably redundant and misleading. The code should read plainly, and menu behaviour must stay exactly the same.

Right now, for each candidate pawn, the loop copies targetPawn into capturedTarget. It uses that copy both inside the lambda that builds the TYP_TicklePawn job and in the DecoratePrioritizedTask call. The comment says the copy makes the lambda hold this iteration's pawn. That only matters if the loop variable is shared across iterations. If targetPawn is a foreach variable, which it probably is, C# already gives each iteration its own variable, so each lambda captures the right pawn.

Before I drop the copy, I have to confirm that targetPawn really is declared by a foreach and not by an outer for or while loop. Otherwise every option would end up targeting the last pawn. I will use targetPawn directly in both places and delete the comment. This fits the other small cleanups: a discard for an unused out reason, an inlined rect, and a clearer roll name. A test should open the menu with several valid targets, pick each option, and check that the ordered job targets that pawn.